Some test names in BattleHudPopupRulesTests begin with an unclear "M19_" or "M34_" prefix. The prefix means nothing to someone reading test output and makes the names harder to scan. The test names should describe only the behaviour they check, with no leading tag.

Two [Fact] methods in BattleHudPopupRulesTests start with an M-number and an underscore: M19_HeldRewardsAreShownOnReleaseAndThePopupClosesOnlyAfterItsWait and M34_TheBirdfoodPopupShowsTheCountAndHidesAfterItsDelayWhilePaused. The text after the prefix already says what each test checks: the held-rewards popup after camp, and the birdfood popup while paused. The prefix is a label that is not explained anywhere a reader would look, so I am removing it and leaving the rest of each name as it is. I am not rewording the names, so the change stays a pure rename.

The test bodies stay the same. They still call _game.ToCamp or _game.ToBattle and press "UIPauseBtn", so behaviour and coverage do not change. Other test files probably use the same prefixes, and those need the same rename to keep naming consistent. I should also search for any filters, run scripts or documentation that refer to these tests by their old names.